Pickups can award their points more than once when the save system's load event fires again, and a pickup whose subclass leaves it without data can break on load or when it is destroyed. A pick should count exactly once, and data-less pickups should be tolerated.

Right now OnLoad in Pickable only checks whether the object still exists. It then dereferences data without checking it. In the unpicked branch it calls AddListener on data.onPicked every time. Because SaveManager.onLoad is a static event and can fire more than once, each extra fire stacks another OnPickup listener. One pick then runs OnPickup several times. OnDestroy also dereferences data unconditionally.

Tracking a "subscribed" flag would be one option. I'd rather remove OnPickup right before adding it. RemoveListener is harmless when nothing is registered, and the result is idempotent. PlayerMode.OnLoadComplete already does this for DialogueManager.onComplete, so the two stay consistent. For the no-data case, which a subclass hides, I'll return early from OnLoad and guard the RemoveListener in OnDestroy. A test should fire onLoad twice and then check that one pick calls OnPickup once. It should also check that a pickup with null data survives both load and destroy.